The DMX universe size of 512 is written out as a bare literal in many places. This includes the VST connector's fader-to-universe/channel split, address encoding and decoding, and universe buffer allocation. Every site should use one shared definition so the size cannot drift between producers and consumers of these addresses.

In the VST connector, when I build each ShownInput for a fader, I take the 1-based DmxAddress, subtract one, and split it with a hard-coded 512. The quotient becomes Universe and the remainder becomes Channel, and a negative address maps to -1 for both. Other code does the same arithmetic with its own copy of 512. That includes the delta-key encode and decode in ProgramFadeState, FixtureRecord.AbsoluteStartAddress, DmxAddress formatting, SixteenBitPairDiscovery, OscillatorNaming and the Universe buffer constructor. These sites must agree exactly, or lookups and displays drift apart. So I switch all of them to AppConstraints.UniverseSize together rather than only this one.

I'm doing a mechanical substitution, not adding a helper that splits an address. The formulas differ slightly between sites: some use 0- and some 1-based universes, and some add or subtract one. A single helper would hide those differences. The address >= 0 guard stays as it is. A test should check that DmxAddress 513 yields universe 1, channel 0, and that address 0 yields -1/-1.